The debug-menu test in the editor hard-codes that after "Level Up!" the top bar shows level "02". That only holds if the player starts at level 1. If the starting level differs, for example because of saved progress or changed defaults, the test fails even though Level Up! works. The test should instead check that the level went up by exactly one from whatever it was before.

Right now DebugMenuOpensOnF1InTheEditorAndItsFunctionsChangeWhatItPrints drives the menu through PlayWithServer. It cuts the console output from the last "ok frames 3" onward and asserts that it contains Label [152 40 40 24] "02". That bakes in a starting level of 1. Nothing in the script captures the level before Level Up! is tapped, so the test has no baseline and cannot tell a correct increment from an unlucky starting state.

I'll add a screen command to the script just before the Level Up! tap (tap 310 215). Then I split the full output on "ok screen". The first chunk holds the pre-level-up dump, and I read the number out of that label with a regex. The final assertion then expects level+1, formatted with two digits to match the "02" style the label uses. Splitting on "ok screen" works because the first chunk is everything up to the first screen's reply. This assumes the label appears in that earlier dump; if it does not, the regex match comes back empty and int.Parse throws, which fails the test loudly, and that is acceptable. The inventory assertions stay as they are. They still read from the last "ok frames 3" onward, so the extra screen command earlier in the script doesn't move their window. The test now pins down a relative +1 change instead of an absolute value.